The cloth updater hardcodes the number of worker processors as 3, both in its loop and in the stride it gives each processor. That count can drift from the real processor count. Doc comments also say "whisk" instead of "update". The count should follow the real number of processors, and the comments should read plainly.

When the cloth update is dispatched, the code loops i from 0 to 3 over m_clothProcessors. Each processor gets StartIdx = i, EndIdx = clothCount and Step = 3, so the cloths are split between processors by interleaving. This only works if the loop bound and the step both equal the number of processors. If the processor array is resized and one literal is missed, some cloths are never updated, or some are updated twice. I want both places to use the single MaxClothProcessors constant, so the loop bound and the stride cannot disagree. I still need to check that this constant matches the length of m_clothProcessors. I am not switching to contiguous chunks per processor, because the interleaved scheme already works.

When clothCount is smaller than the processor count, a processor's range is simply empty, which is fine. A test should check that every index from 0 to clothCount − 1 is visited exactly once, whatever the processor count. This is part of a wider tidy-up: the doc comments on MaxClothsFullUpdate and MaxClothsToUpdate should say "update".